Posting a sheet ignores edits made since it was last saved, and a sheet that was never saved cannot simply be posted. Posting should apply the sheet exactly as it appears on screen. A posted price or assignment should never silently differ from what the user sees and confirmed.

ChangeStatus handles both posting (status 0 to 4, event 2) and undoing a post (1 to 5, event 3). After the user confirms, it ends any open grid edits. For a post it runs CheckOK and then goes straight to the status change. It never saves the sheet before that. So a price changed in the grid after the last save is not what gets posted, and a brand-new sheet has no saved state to post at all. The fix is for the post path to save the sheet first and stop if that fails. I call Save(false) after CheckOK passes, and I treat any nonzero result as failure. Then the post works as an update of the sheet the user confirmed. The false argument is meant to keep the save quiet, but I still need to check what it does. Undoing a post stays as it is, because the saved sheet is the right thing there.

Tests should cover two cases. In the first, the user saves at one price, edits the price to 229, then posts. The posted price must be 229. In the second, the user posts a sheet that was never saved. It should be saved, get a SheetID and reach StatusID 1. I also need to confirm that the sheet is read back after the save and that the event row count is still correct.